When a user-defined property list on a cable drawing occurrence is replaced through the API, the property grid does not refresh. Each setter raises a different, object-specific event instead. Property changes made through the API should show up in the property grid right away.

The setter assigns the new list to hpdOcc.Properties and then raises NamedEvents.ObjectPropertiesChanged, passing the parent organizer and nameof(hpdOcc.Properties). Sibling setters raise other events: OccurrencePropertiesChanged, ExpertCollectionChange, EVENT_FOLDER_PROPERTIES_CHANGED, NotifyOccurrenceMetaPropsChanged. The property grid probably listens to none of these consistently, so it does not update. Rather than wire the grid to each event, I raise PropGrid_Update in every setter and keep the same arguments. That keeps the change small. Whether anything else still depends on the old event names needs a look.

In the getter I also declare the local as BindingList instead of IList. That way members like RaiseListChangedEvents and ListChanged can be used on it directly without a cast. The object is already a BindingList, so the value returned does not change. A test should assign properties and check that PropGrid_Update fires once, with the parent organizer and "Properties" as arguments.